Water interaction misbehaves when several bodies are tracked at once. After a body that sits fully above the water is dropped, the next body's colliders are not handled correctly. Bodies hovering above the surface still produce ripple effects. Splash handling errors out when no active water controller exists. Water effects should stay correct and crash-free in these cases.

In the collider gathering loop, when every collider of a body is above the water, the entries from insertIndex up to i are removed with RemoveRange and count is refreshed. But i keeps its old value. The next body's entries have shifted down to insertIndex, so the loop reads past them and skips or misgroups them. Resetting i to insertIndex fixes this. Walking the list backwards would also avoid the problem, but it would change the grouping logic more than I want to. In the ripple estimate, the early-out only checks bounds.max.y below mWaterLevel, the axis factor and bodyStill. A body whose bounds.min.y is at or above the water level still reaches the ripple code. I will add that case to the same early-out, so such a body takes the same branch and its rippleEffect is handled there too.

When a body goes underwater, both the bubble sound and EmmitRipple go through WaterController.active without checking it. I will guard both calls on active being non-null, while still setting wasUnderwater. The Car code gets similar null guards at the same time. Tests should cover two adjacent above-water bodies followed by a submerged one, a body hovering just above the surface, and entering water with no active controller.